Code that uses the cryptography `Certificate` breaks to compile, or binds to the wrong type, once a second type named `Certificate` becomes visible next to `TelnoVik.GARLENOR.Cryptography.Certificate`. Every such reference should name the cryptography type without ambiguity, and behaviour should stay the same.

`IPFROrganization` declares `ChiefX509Certificate` and `GetChiefX509Certificate()` as plain `Certificate`. That currently resolves to the cryptography type through `using` directives. A type with the same simple name is probably about to appear in the `LandaNex.Core.Data` namespace. Inside `...Core.Data.Subjects.PFR`, a type from an enclosing namespace wins over anything brought in by `using`, so these members would silently switch to the wrong type. I qualify them as `Cryptography.Certificate`, which resolves through the `TelnoVik.GARLENOR` parent namespace. I do the same in `PFROrganization` and in `ICertificate.GetX509Certificate`.

Most files in other namespaces import both `TelnoVik.GARLENOR.Cryptography` and `LandaNex.Core.Data`, so there the bare name would be ambiguous. For those files a `using Certificate = TelnoVik.GARLENOR.Cryptography.Certificate;` alias is less intrusive than rewriting every use. In one file the usings sit inside the namespace block, so the alias goes there too. Remaining files still need a look. The check is that the solution builds cleanly and that each signature keeps the cryptography type. Nullability stays as it is: `ChiefX509Certificate` can still be null and `GetChiefX509Certificate()` still throws when it is.